Calling a handful of PDF-import entry points from C# fails at runtime: getting the importer properties, creating an importer from the module, and the global importer factory. The native side hands back a raw pointer. The managed declarations claim an `object` comes back, so the marshaller tries to treat that pointer as a managed object. We need these P/Invoke declarations to match what the native exports actually return, so the wrappers can build their proxy objects from the pointer. The same mismatch shows up in other generated binding files and should be fixed consistently there.

Right now the PINVOKE class for TD_PdfImport declares four imports with a return type of `object`. They are `OdPdfImport_properties`, `OdPdfImportModule_create`, `PdfImporterEx_properties` and `createPdfImporter`. The neighbouring declarations follow the normal SWIG pattern. Parameters are `HandleRef` or `IntPtr`, and pointer-returning calls such as `OdPdfImportModule_getRealClassName`'s sibling helpers take or return `IntPtr`. The four outliers stand out because `object` is not a sensible marshalling type for something coming back from a C export.

These exports return native pointers, probably smart-pointer contents or raw object addresses. With `object` as the return type, the default marshaller treats the return value as a VARIANT or COM interface, depending on platform. That either throws a MarshalDirectiveException or reads garbage. The fix is to declare the return type as `global::System.IntPtr`, which is exactly what the rest of this file and the other SWIG modules use for pointer returns. I considered adding a `MarshalAs` attribute or a custom marshaller instead. That would diverge from how every other import here is written. Returning `IntPtr` and letting the proxy class wrap it with its usual `new X(cPtr, true)` pattern is the convention the code already follows.

The same typemap slip appears in other generated files: the Collada importer's `getDatabase`/`getGeometryTmpBTR`, TfCore's `getHandle`, `isA` and `queryX`, the dimension recompute engines, and the AutoSurf getters. I'm correcting those in step so the whole binding set is consistent. Each proxy method that calls these imports still needs a look to confirm it expects an `IntPtr` and wraps it correctly. If a proxy currently casts the `object` result, it will now fail to compile and has to be adjusted. Null returns also matter. An `IntPtr.Zero` from `createPdfImporter` or `properties` should map to a null proxy rather than a wrapper around address zero, which the standard SWIG pattern usually handles.

For testing, I want a call to `createPdfImporter` that yields a usable importer, and a fetch of its `properties` that returns a non-null dictionary. I also want a module-based `create` that round-trips the same way. Each of those should complete without a marshalling exception. A smoke test per affected module that invokes one of the formerly `object`-typed imports would guard against regressions in the generator's typemaps.